The "Drop VistA connection" command on the VistA properties view does nothing: its handler is empty. Clicking it should end the VistA connection so the VistALink module sees the connection as lost and reacts as it does for any lost connection. The user needs a working way to drop VistA deliberately, for example to sign on again.

Today VistAPropertiesViewModel takes only IUserContext. From it the constructor copies the user name, address and port of VistAUserIdentity for display, and on_drop_vista_connection is an empty method behind DropVistAConnectionCommand. The view model has nothing it could use to act on the connection. The client service adapter already passes a token that VistA renews to IVistAUserIdentityManager.UpdateCurrentToken. From its description, that manager is what tells the module whether the VistA connection is alive or lost. So dropping the connection can be done by clearing the token through the same manager.

I'll inject IVistAUserIdentityManager and call UpdateCurrentToken(null) from the handler. That way, dropping the connection goes through the same path as a real loss, and nothing new has to be published from this view model. I still need to check that the manager treats a null token as a lost connection and that it is registered in the container so the view model can be resolved. A test should confirm that the command calls UpdateCurrentToken exactly once with null.